The shop scene ("scene_boutique") cannot be loaded yet: the scene table has no layout for it, so the shop screen never comes up and nothing on it can be looked at or tapped. It should load with everything the shop script expects: the credits, upgrade and car labels, the nine car entries with their buttons and previews, the upgrade buttons, the browsing arrows and Quit. That way prices, upgrade purchases and car purchases can be exercised and checked like the other scenes.

Scenes maps scene names to layout builders, and Has only reports names that are in that map. Stats, Achievements and Unlock are registered, but "scene_boutique" is not, so the shop cannot be built at all. The fix follows the existing pattern. I register the name and write a Boutique builder that creates the boutique screen through Screen<boutique>(2, 5). What those two arguments mean is unclear to me, and I pick them to suit this screen. The builder then fills in every object the script looks up, using the same Text and Button helpers the other scenes use. Building the shop any other way would only repeat that helper machinery.

The shop needs more wiring than the earlier screens. GO_CameraMain has to point at something, and the screen's own gameObject is the simplest choice. The script spawns the chosen car's preview as PLAYERCAR, so Voitures must hold nine prefabs, "Voitures0" to "Voitures8". Each gets a Renderer and a texture, so the preview is real and can be shown. Each car index also needs its name label, its price label, and the Voiture, FondVoiture and mycar_ buttons. The arrows get -25 and 25 as extra Button arguments, probably an offset. The tests should pin down several things. Labels must read the saved credits, levels and language. Upgrades are bought one level at a time, with the price rising. A car purchase must select that car and leave exactly one preview.